Role checks across the almanac request and reply validation compare against bare numbers such as 1, 2, 3 and 23 to 25, and revision bounds are spelled as 2147483646. Readers cannot tell which role each number means, and the checks can drift from the real role definitions. The checks should name the roles and limits they mean, with no change in behaviour.

In this file the approve path accepts `expectedActorRole` only when it is 1 or 2. The echoed `actorRole` on approve must be 1 or 2, and the echoed `actorUserId` must match `approvedBy`. A withdraw by role 3 is allowed only when `approvedBy` is 0. The `expectedRevision`, `expectedParentRevision` and `parentRevision` reads cap at 2147483646. These literals already exist as `root.User_Role` members: Owner, Direktor and Manager, and in other services Teacher, Student and Parent. So I cast the enum values to int in place of each literal, and I write the cap as `int.MaxValue - 1`, which is the same value. That keeps behaviour the same. I could pull the roles into a shared helper set, but the checks differ from place to place: some allow only 1 and 2, others 1 to 3, and GuardianRightsService also allows 23. Casting at each site keeps every rule readable as it stands.

The same swap has to be made wherever these literals appear: backup, lifecycle, diagnostics privacy, privacy requests, guardian rights and the event reply checks. In places where a local `root` could shadow the namespace, I reference the enum as `global::root.User_Role`. The comment "Role 3 may withdraw" can stay as it is. Tests should confirm that role 1 and 2 still pass approve while 3 fails, that role 3 withdraw is still blocked after approval, and that a revision of int.MaxValue is still rejected while int.MaxValue - 1 is accepted.